The rule that decides whether an installed Steam app is a tool or runtime rather than a game lives as a pattern duplicated in the Steam preset listing and in the games list. The two can drift apart, so a tool hidden in one place shows up in the other. There should be one shared definition.

Right now the same regex, "Steamworks|Proton|Runtime|Redistributable|SDK|Dedicated", is inlined wherever installed apps get filtered. That happens in the Steam class when building the "others" list of installed apps not in the presets, and in Games when it builds its entries from Steam.InstalledApps(). Each call site guards a null Name with `?? ""`. If someone edits the pattern in one spot, the launcher-facing list and the games list stop agreeing. I'll add a small public static predicate on Steam that takes a nullable name and keeps the null handling, and point both callers at it. I'm keeping the pattern text exactly as it is, so nothing changes in behavior.

A test should pin down five things. A null name counts as not a tool. Names containing each keyword are flagged. Matching stays case-sensitive, as it is today. An ordinary game name passes. Both lists should exclude the same apps.